Several in-game GUI paths are broken. After the game screen is disabled and re-enabled, ad banner clicks and interstitial impressions no longer pause the game. Pressing Escape outside the normal game state does not return the GUI properly to the game view. Leaving to the menu from a paused game can carry the paused time scale into the menu. The weapon choose button does nothing. The settings button switches state without the settings screen actually appearing. All of these should behave as a player expects.

The ad handlers are subscribed in `Awake` but removed in `OnDisable`. `Awake` runs once, so after any disable and re-enable `HandleBanner` is never attached again. The existing doc comment on `OnDisable` already names this. The fix that pairs correctly is to subscribe in `OnEnable`, which mirrors `OnDisable`. The `CrossFadeColor` and `CrossFadeAlpha` calls on the black and coming-soon overlays are one-time setup and rely on `GUICTRL.Instance`, so they stay in `Awake`. I drop the now-false comment.

In the Escape handling, when the local `State` is not `Normal` the code only resets the local game state. That leaves `GUICTRL`'s global state wherever it was. Setting `GUICTRL.Instance.State = GUIStates.Game` lets the controller drive the transition. This is the same fix I'm making in `GUIMenu`, where Escape from settings should go through `GUIStates.Menu`. `OnMenuButtonClick` loads another level without touching `Time.timeScale`. Pausing probably lowers it, so I reset it to 1 before loading, on both the level-manager path and the index-0 fallback.

The weapon choose button is built with no handler in the scene setup. I add a public click method that sets `State = GameStates.WeaponChange` and wire it in that scene builder. Settings clicks in both game and menu only flip the global state, so I also call `ShowSettings()`. I need to check that it exists and is reachable from both classes. Separately, `Spawn` should call `OnWin()` rather than poking `State` directly.

Tests should pin down that ad events pause after a disable/enable cycle and that time scale is 1 after going to the menu while paused. They should also cover that Escape from a non-normal state leaves `GUICTRL` in `Game`, and that the weapon button opens the chooser.